The generated On.HookEvents.Terraria hook classes for Projectile do not compile. The same nested classes and hook delegate types are declared in more than one file, so the compiler reports duplicate definitions. Examples are the orig_/hook_ delegates for IsInterruptibleEventArgs.OriginalMethodDelegate and the whole GetNoneSourceEventArgs class with its OriginalMethodDelegate. Each hook delegate type should exist exactly once, under the same fully qualified name and with the same signature. The ctor and Invoke events should keep working. Mod authors rely on these names to attach hooks, so none of them may be renamed.

In this file, IsInterruptibleEventArgs.OriginalMethodDelegate declares all of its orig_/hook_ pairs: Invoke, BeginInvoke and EndInvoke. Another partial part of the same class also declares orig_EndInvoke and hook_EndInvoke, plus its own Invoke and ctor delegates. The other part is not declared partial, so those members cannot merge into one type. The result is a duplicate class definition, and merging the parts would still leave duplicate member names, both of which the compiler rejects. GetNoneSourceEventArgs here is a plain static class, and so is its nested OriginalMethodDelegate. The same names are probably declared again in another file, which is an error in its own right even before any member clash.

The cause is that the hook code for each event-args type was written out in more than one place, and nobody decided which part owns which member. I want one clear owner per delegate. Where the other part already holds BeginInvoke and EndInvoke, this file keeps only Invoke for IsInterruptibleEventArgs. The other part drops its Invoke and ctor copies. For GetNoneSourceEventArgs, I make the outer class and OriginalMethodDelegate partial. I also remove this file's copies of the ctor, Invoke, BeginInvoke and EndInvoke delegates, both the nested ones and the outer orig_ctor/hook_ctor.

An alternative is to delete one of the files outright, or to rename the colliding delegates. Renaming would break every mod that refers to, say, hook_Invoke. Deleting a file would lose the event accessors, which exist only here. They call HookEndpointManager.Add/Remove with the constructor looked up through GetConstructor. Splitting ownership keeps every public name and leaves the accessors where they are.

The edge case I have to watch is that the event declarations in this file still use the delegate types whose declarations I am removing here. GetNoneSourceEventArgs.ctor is typed as hook_ctor, and the nested ctor event is typed as OriginalMethodDelegate.hook_ctor. Those types must still be declared in some partial part, or the build breaks in a new place. I need to confirm that for every type I delete, not assume it. Every part of a partial class must also carry the partial modifier, so each file that declares these classes needs checking. The surviving signatures must match what callers expect: the (object, IntPtr) constructor shape, a Boolean return from EndInvoke for IsInterruptible, and IEntitySource for GetNoneSource. The XML doc comments attached to the deleted delegates go with them. That is acceptable only if the remaining declarations still describe the behaviour.

Other files change in the same spirit. The IsInterruptible part drops its Invoke and ctor delegates. The IsTileSolidForImpactEventArgs.OriginalMethodDelegate becomes partial and loses a duplicate BeginInvoke. The RequestNewItem and Kill_SpiderBoulder_SpawnSpider classes lose their repeated declarations. Those other files still need a look for anything still declared twice.

A test should first check that the project compiles cleanly, with no duplicate-definition errors. Next, reflection over the On.HookEvents.Terraria.Projectile nested types should find each orig_/hook_ delegate exactly once, with its expected parameter list and return type. Finally, adding and removing a handler on the GetNoneSourceEventArgs ctor event and on an OriginalMethodDelegate event should go through HookEndpointManager without throwing.